The diagnostics scripts turn raw NTC readings into °C through several differently named helpers, split between driver and LED module sensors. The same reading with the same beta and resistance may come out differently depending on which script shows it. I want driver and module temperatures, live and recorded min/max, converted one consistent way, with missing characteristics or empty readings shown as no value.

In this script the driver temperature goes through GetTemperatureFromNtc with _beta and _resistance. The LED module temperature goes through GetModuleTemperatureFromNtc with LedModuleBeta and LedModuleR, and that happens in two places. Other scripts use GetDegreesCelsius, GetModuleDegreesCelsius and ModuleTemperatureFromNtcCharaceristics for the same job. Every call already passes the NTC's beta and its resistance at 25 degrees. So the driver and module cases probably differ only in those arguments, and there is no reason for separate functions. I'm replacing them all with one shared conversion in DiagnosticsUtility, TemperatureFromNtcCharaceristics(ntcValue, beta, resistance). It scales the raw value to ohms and hands it to Calculation.ResistanceToTemperature. I'm not keeping a driver variant and a module variant, because that split is exactly how the paths could drift apart.

The new function returns int? and gives null when beta or resistance is null or not positive, and for raw readings of 0 or 65535. I still need to confirm that DriverValue accepts a nullable value and that driverNtc and moduleNtc are ints. The old helpers and their remaining callers in other scripts need a look so nothing still calls them. Tests should check that identical inputs give identical results at the driver and module call sites, that the no-reading values and missing characteristics give null, and that a known reading maps to the expected whole degree.